Several UI tests in this test class repeat the same setup by hand. Some switch to the logic tab, drop an AND and a NOT, and wire AND's output to NOT's input. Others copy the default component image into the project folder under a given name before dropping it or referencing it. The copies have begun to drift in small ways, such as where the wiring comment sits. Each test's intent is hard to see behind the boilerplate, and a change to the pixel offsets or the image source would have to be repeated everywhere. The tests should keep exactly the same behaviour and assertions.

Looking at the tests, the same two setup sequences appear again and again. The first is the logic-page fixture. It calls Tab(ide, "tabViewLogic"), drops Block(ide, "AND") at 96,96 and Block(ide, "NOT") at 296,96, and then drags from 96+59, 96+24 to 296+5, 96+16 to connect AND's output to NOT_1's input. I count three tests that do this, though one of them drops a second NOT before the drag. One of them carries the comment "AND.OUT to NOT_1.IN" on that drag. The second sequence builds a path next to ide.Design.CurrentFile.FullName, copies Ide.Bin/Images/DefaultComponent.png there, and then uses the path. Two tests drop "logo.png" this way. A third copies "pump.png" in a single long line and never keeps the path.

The need is plain duplication, not a bug. The pixel offsets 59,24 and 5,16 encode pin positions on the block symbols. If those ever move, I would have to find every copy. The image copy is also noisy enough that it hides what the test is really checking.

I will add two static helpers next to Tab and Edit. AndIntoNot(ide) will do the tab switch, the two drops and the wiring drag, with a doc comment naming the resulting state. That is AND_1 at 96,96 wired to NOT_1 at 296,96, which matches the Page string the wiring test asserts. Picture(ide, name) will copy the default image into the project folder under the given name and return the full path. Returning the path lets the logo tests pass it straight into DropFiles. The pump test can just call it for its side effect and ignore the result. I considered a single larger fixture that also drops the second NOT. But only the wiring test needs that, so it stays inline after the helper call, and the helper stays minimal and reusable.

I need to check each call site keeps its order. In the wiring test the NOT at 296,200 is dropped after the first wire is made, not before as it was. Does that change block naming or the wiring? The second NOT still gets NOT_2, since NOT_1 already exists. The drag target at 296+5, 96+16 sits on NOT_1, which is away from 296,200. So the asserted page text should be unaffected, but it is the one reordering worth watching. The comment "AND.OUT to NOT_1.IN" moves onto the helper call. The logo test in the first hunk still calls Tab(ide, "tabWire") first, and Picture does not touch tabs. So the image lands on the same page as before. The box test that uses pump.png does its own Tab and drops and does not fit AndIntoNot, so only the picture line changes there.

Picture uses File.Copy without overwrite, the same as the inline code. A test that asks for the same name twice would still throw, as it would have before. Each test runs in a fresh Edit project, so that should not happen. The doc comment says the picture is 32 by 32. That matches the existing assertion that CurrentImage.Width is 32 for logo.png.

No new tests are needed. The existing assertions act as the pin. They are the Page strings, "Image:logo.png:32", the resize positions and the Box_1 name after a double-click. All of them must pass unchanged, which shows the helpers reproduce the old setup exactly.